The opening-size check, along with the Update and Repair methods of other checkers, keeps its outcome in a local named only `flag`. A reader cannot tell whether it means the opening is over the limit, the issue is resolved, or a repair worked. I want each of these booleans renamed for what it records, with no change in behaviour, so the logic reads clearly.

In the opening check, a generic `flag` starts false. It is set true when the width parameter on the symbol, converted to millimetres, compares greater than 100000. Height is read only if width passed, and when height is over the limit, `limitName` changes to "高度". At the end, a CheckResult is built only when the flag is set. So the flag means "over the limit", and I will rename it `overLimit`. The conditions, the limit value, the order width-then-height and the label strings all stay exactly as they are.

The same vague name appears in the other checkers. In Update it tracks whether the problem has gone away. That covers both a re-check returning null and a deleted element, the latter also setting CanLocation to false, so it becomes `resolved`. In Repair it holds the result of GetDelElements, or true for a missing element, and then drives `Perfect`, so it becomes `repaired`. I am only renaming, not restructuring, so the risk is low. Existing tests should pass unchanged. It is worth confirming that a width or height just over 100000 mm is still reported and that the message names the right dimension.